The print wrapper in the Windows ADK layer no longer compiles against the current print-state enumeration. The states it switches on and maps, such as Found, Processing, NotReachable, CanceledByUser, ServiceBusy, Done and Progress, now go by other names in the kit. Some type names, such as PrintDocument and ConnectionType, also resolve ambiguously between namespaces. The wrapper should build again and behave exactly as it does today. Every print, preview and capability result must still produce the same Elravo error code and the same Elravo print state, so that callers see no change in behaviour.

This file turns ADK print results into Elravo results in four places. printErrorDic maps each PrintState to an ElravoCoreErrorCode for the service-call path. replaceDic maps PrintState to ElravoPrintState. The preview callback switches on result.State to build an ADKPrintStatus. The print-job callback switches on result.State to set adkSuccessFlag, report progress, or pick an error code. The service call and the capability fetch also both check `State != PrintState.Found` to decide whether to throw. All six spots use the old member names, and those names are no longer the ones the kit exposes.

The fix is a one-to-one rename that keeps every mapping as it is:
- Found becomes Success.
- Processing becomes InProcessingImageConverted.
- NotReachable becomes ErrorConnectionFailure.
- PreparationFailed becomes NOT_STARTED.
- FileError becomes ErrorImageProcessingFailed.
- GeneralError becomes ErrorOthers.
- NotSupportedOperation becomes UNSUPPORTED.
- CanceledByUser becomes CANCELED_BY_OPERATOR.
- ServiceBusy becomes ErrorPrinterBusy.
- Done becomes InProcessingPageSent.
- Progress becomes InProcessing.

Timeout, Internal and ServicePending keep their names. The target Elravo codes and ElravoPrintState values do not move. For example, ErrorConnectionFailure still yields ADKPrintError and ElravoPrintState.NotReachable. I don't want to convert through an integer cast or a name lookup. The ordinals in the enum elsewhere don't line up, because the old names are appended at 12 and later. A cast would quietly map states to the wrong thing, so the explicit member names are the only honest mapping.

The two switches need care because they treat states differently. In the preview path, InProcessingImageConverted carries an image and returns after the progress callback. Success may carry a final image and then completes. InProcessingPageSent and InProcessing return without a status. Anything unlisted falls to the default, which reports ADKPrintError. In the print-job path:
- InProcessingImageConverted and InProcessingPageSent log and return.
- Success only sets adkSuccessFlag.
- InProcessing reports a percentage against 100.
- CANCELED_BY_OPERATOR keeps its retry loop for removing the spooler job.

I have to keep each rename paired with the same branch body, or the cancel cleanup or the progress reporting would attach to the wrong state.

The imports need attention too. System.Runtime.Remoting.Messaging and Elravo.Common.Descriptor.Common go. The latter probably contributes a clashing name, though that still needs a look. I add aliases so that PrintDocument resolves to the Elravo descriptor element and ConnectionType resolves to the kit's common type. PrintProviderParamToPrintJob gets an alias pointing at the Elravo.ADK.Connector converter, since that namespace is now referenced in neighbouring connector files as well. The comments that speak of "Found", "Done" and "Progress" describe the behaviour in words. I'll leave them, although they now read against the new member names.

The other enum in Elravo.Functions.ADK now also carries the old names as extra members. I still need to check which PrintState this file binds to once the usings settle. Whether Timeout, Internal and ServicePending resolve to the intended members depends on that.

A test should feed every kit state through each of the four mappings and assert the exact Elravo code or state. It should confirm that only Success avoids the exception in the service call and the capability fetch. In preview, InProcessingPageSent and InProcessing should produce no status callback. In the print job, Success should set the flag without a Done callback, and InProcessing should report against a total of 100. replaceDic still uses the indexer, so a state missing from it still throws KeyNotFoundException. A test should pin down which states are covered so that the behaviour is deliberate.